The wave spawner tests for "a timed level whose time has run out" in two places. Each place writes the condition by hand, and one writes it inverted. That makes the two easy to drift apart. I want the condition expressed once and used the same way in both places, with no change in behaviour, so future edits to the timing rule stay consistent.

In the Update loop, the branch that starts a new wave is guarded by `(waveDuration <= 0 || invisible || duration > TimeSpan.Zero)`. The branch that calls `FinishedWave()` between waves checks `waveDuration > 0 && !invisible && duration <= TimeSpan.Zero`. These are exact negations of each other. The first also carries a comment explaining that only a timed, non-invisible level runs out. If someone tweaks one, for example to treat `invisible` differently, the other silently disagrees. A level could then neither start a wave nor finish.

I'll compute a local `timedOut` once per frame, right after the cooldown increments, and move the comment onto it. The start branch uses `!timedOut` and the finish branch uses `timedOut`. Computing it before the `randomMode` branch is harmless, because it only reads fields that this block doesn't modify before either check. The other guards stay untouched: `spawningEnemies`, the cooldown, the 200-child cap, and `infiniteMode`. A test should pin down the three cases. An untimed level keeps starting waves. An invisible level ignores `duration`. A timed level with zero duration stops starting waves and calls `FinishedWave` once not spawning.